The log-posting and heartbeat timers don't run as one-shot timers like the invoice timer, because their one-shot setting is applied to the invoice timer by mistake. On service stop, the server is disposed without waiting for its close to finish. Both timers should be one-shot, and the server should close fully on stop.

In the constructor, each timer block wires its handler and interval and then sets AutoReset. But the log and heartbeat blocks both set tmrPostInvoice.AutoReset = false again instead of their own. So tmrPostLog and tmrHeartbeat keep the System.Timers.Timer default and fire repeatedly. The handlers probably expect one-shot behaviour and re-arm the timer themselves, like the invoice timer. If so, ticks can overlap when a handler runs longer than its interval. The fix is to point each AutoReset line at its own timer. Nothing else in those blocks needs to change.

On stop, _server.CloseAsync().ConfigureAwait(false) awaits nothing. The task is dropped and Dispose runs while the close may still be in progress. The stop override returns void, so it could only be made async void. Blocking with Wait() is the straightforward option. One edge case: a faulted close will surface as an AggregateException from Wait(), so I need to check how the stop path handles that. A test should pin that each timer has AutoReset false after construction.